The rank badge in the HUD always shows the same icon, whatever rank the player has reached. Finishing a mission raises the rank label (for example to "Pilot"), but the spinning badge beside it does not change. This happens in both scenes that set up the rank display. The badge should show a distinct icon for each rank, so that promotions are visible at a glance and the picture matches the label. Test scenes that check the HUD should be able to tell which rank icon is being drawn, such as the icon for rank 1 after the first mission.

Today both scene setups give PlayerRankGUI a rankIcons array with a single texture, Tex("rank_icon"). They do it in two separate inline lambdas, each also setting labelStyleName to "PauseSmallTitleStyle". The GUI then always draws rankIcons[0]. The rank itself is tracked and shown in the label, but nothing ever chooses an icon from it. That is why the badge never changes.

On the GUI side, the draw call will pick rankIcons[PlayerStats.rank], so the scene setup must supply one texture per rank. I'll give it five, rank_icon_0 through rank_icon_4, built with Array.ConvertAll over 0 to 4 using Tex. The count must cover every value PlayerStats.rank can take. Five is my assumption, and I still need to check that it matches the number of ranks defined in PlayerStats, or the index will go out of range. Both scenes need the same configuration, so rather than editing two copies of the lambda I'll pull it into a static Rank(PlayerRankGUI) helper. I'll pass it to hud.Add as a method group, the same way AV is already passed for AVButtons. This keeps the two scenes from drifting apart again. Tex in these test scenes probably creates a blank named texture, which is enough for the test to identify which icon is drawn by its name.

The hub test is the one to pin down. After the first mission is finished, the drawn HUD content should contain the "Pilot" label and a texture named "rank_icon_1". This shows that the icon follows the rank, not just that some icon exists. An off-by-one between the rank value and the icon name would make this assertion fail, which is exactly what it should catch.